After a reconnect, old connection and discovery objects still react to internal messages that other instances broadcast. Devices then get announced twice and the host can end up as "2 of 1 players". Each object should handle only its own messages. Reconnecting should give a working connection.

Today the DeviceAdded and DeviceStateChange handlers fire for any sender on the internal messenger. A disposed or duplicate instance therefore still raises events for devices it did not find. I am limiting those handlers to messages they sent themselves (sender == this). I prefer this to unsubscribing every stale instance on dispose, because it keeps each instance correct no matter how many are still alive. The discovery tests must keep working with this guard. They should also prove that the DeviceManager announces exactly what discovery found.

In the UDP discovery test setup, clearing only LocalDevice on the shared DeviceManager is not enough. A manager left over from an earlier test would keep its subscriptions. So I reset the singleton through reflection, probably via its static "instance" field, so each test starts from a fresh manager. In the ping test I subscribe to DeviceAdded on a newly initialized manager. I record the ids it announces and assert they equal the discovery list: "phone1" once, with other UIDs ignored. That pins that no duplicate announcements get through.